The per-level score stats table built from saved data loses its final row. The last real level's entry never reaches callers. Every stored level entry should come through, in order, so that the last level's scores show and can be used like the others.

Right now `GetSplitLevelScoreStats` sizes `tokens` as `levelScoreStatsData.Length-1` rows and loops only to `Length-1`. The comment explains why: it assumes the data file ends with a newline, so the last split entry is empty and can be skipped. That only holds if `GetLevelScoreStats` really hands back a trailing empty entry. When it doesn't, the last genuine line is silently cut. I still need to check how `GetLevelScoreStats` splits its text; it probably drops or trims empty entries already. I want the row count to match the data exactly, rather than guessing at a trailer, so I'm sizing and looping over the full `Length`. I'm also cutting the newline remark from the comment but keeping the note that row i matches enum entry i+1 and reads `scoreValues[i + 1]`.

There is an edge case I need to check. If an empty entry can still reach the loop, `Split(' ')` on it yields a single token. Any later index into `tokensRow` past 0 would then fail. So I need to confirm where the empty lines are removed. I also need to review callers of this method for anything that offsets by one to make up for the old missing row. A test should feed N non-empty lines and expect N rows, with the last line's values present and each row lined up with the right enum entry. A second test should do the same for data saved with a trailing newline.